The static field on GameActionSender that stores the version number of downloaded image data is called CurrentImageId. It is never an image id: each handler in StaticDataTables sets it from the version it just read and then saves that number through ClientSession.SaveMainImage or SaveBlackPirateImage. The name misleads anyone reading or changing these handlers. It also breaks the pattern of the other stored version fields, which are being renamed to end in "DataVersion". Please give it a name that says it is the image data version. Runtime behaviour should stay exactly the same.

Each of the many handlers in StaticDataTables follows the same pattern. It rewinds the reader with one of RewindStream, RewindFull, RewindCursor, RewindPart or RewindNext. Then, if mode matches, it assigns the local id to GameActionSender.CurrentImageId and calls ClientSession.SaveMainImage or SaveBlackPirateImage with that field and a string key. In some handlers the guard is mode == 0 and in others mode == 1. The whole block sits inside a try with a catch on Exception. The value is a version stamp that gets persisted, not the identity of any image, so "CurrentImageId" points readers the wrong way.

The need is purely about names. Other version holders on GameActionSender are moving to a common "…DataVersion" form: PotionVersion becomes PotionDataVersion, ClanPotionVersion becomes ClanPotionDataVersion, and AttributeVersion becomes AttributeDataVersion. The image one should match, so I'll call it ImageDataVersion. With that, anyone scanning GameActionSender can see at once which fields are persisted data versions.

I considered two other options. One is to keep CurrentImageId as a forwarding alias next to the new name. That leaves the misleading name callable, and the handlers could mix both, so I'd rather rename cleanly. The other is to pass the local id straight to the save calls and skip reading the static back. Behaviour would be the same, but it changes the shape of a couple of dozen nearly identical blocks. It would also risk suggesting the static assignment is optional, and other code probably reads it later. I'll keep assign-then-save exactly as it is and change only the identifier.

Edge cases are mostly about not disturbing anything while editing. Each handler keeps its own mode test (0 or 1), its own Rewind variant, and its own choice of SaveMainImage versus SaveBlackPirateImage. Each key string passed to the save call must stay exactly as it is, including the empty string, "\n", a single space and the Vietnamese text. Some keys look like resource paths or user-facing text rather than version keys, and their meaning is unclear to me. The rename isn't the place to change them, so they stay as they are. The assignment must still happen before the save, inside the same if and the same try.

The field's declaration on GameActionSender has to be renamed too, along with any other readers or writers across the project. The static is probably read at startup or when building requests that report the client's data versions, and those spots need a search. If anything loads the saved value back into the field, that code must use the new name as well. The neighbouring renames of the potion and attribute version fields, which touch PotionItem and GameItem, belong to the same consistency pass and should land together so the build stays green.

A test should pin the behaviour the rename must keep. After a handler runs with the mode that triggers saving, GameActionSender.ImageDataVersion equals the id that was read. The matching ClientSession save method is called once with that same value and the unchanged key string. With the other mode value, neither the field nor the save is touched. A compile-level check that no reference to the old name remains is the other thing worth confirming.